LoadDocumentWorker has no public constructor, so other code cannot create a worker to open document packages from an IDocPackageDatabase. I want one that takes the database and an optional part load order (null meaning the package's own order). It should start with empty bookkeeping and a successful result, so that loading can be driven from outside.

LoadDocumentWorker already declares the state it needs: the database, specialLoadOrder, the list of loaded documents, a result flag, the map from originals to replacements, the lists of previous paths and restored files, and the done set used by CompleteDocumentTree. Nothing initialises these through a public entry point, so a caller cannot build a worker in a usable state. I'm adding a constructor that takes the database and the load order and stores both. It creates every collection empty, so that later code can add to them without checking for null. It sets result to true, because the worker gathers failures as it goes and has to start from success.

A null specialLoadOrder must stay null. It means "use the package's own order", and elsewhere the code tests specialLoadOrder == null before taking the background script-replay path. A test should check that a new worker has empty collections, a true result and the order it was given.